When a mechanism is created after the 3D view is set up, such as the first one made when the main window loads, its parts can wipe out the view's projection. The scene then draws wrongly or not at all. Building a mechanism should never disturb the view, and the scene's matrix handling should stay balanced from frame to frame.

The projection setup ends right after GL.Ortho, so the current matrix mode stays at Projection. MAPart resets the current matrix before it compiles a part's display list. Since every mechanism compiles its lists when it is made, and the new main window makes the first mechanism on Load once the GL context exists, that reset probably replaces the orthographic projection with identity. I could make MAPart switch modes itself, but the cleaner contract is for the setup code to hand the matrix mode back as Modelview when it finishes, which is the mode the rest of the code expects.

RenderScene also needs a look. It selects Modelview and loads the look-at matrix, and the scene ends with a PopMatrix, but nothing pushes first. Popping without a matching push probably underflows the stack. I'll push right after selecting Modelview so the two pair up. The new SaveViewAsImage calls RenderScene outside paint, so the pairing matters there too. A test should build a mechanism after setup, then check that the projection matrix still holds the ortho values and that GL reports no stack error after a render.